The weapon repair popup has two input problems. Each time its input is re-enabled, for example after another popup closes, pressing Cancel runs the back action one extra time, because the earlier Cancel subscriptions are never dropped. Clicking an equipment slot that holds no goods throws a null reference. Cancel should close or go back exactly once however often input toggles, and while input is disabled it should do nothing. Clicking an empty slot should quietly do nothing instead of erroring.

Right now OnInputEnabled subscribes to UiActions.Cancel.performed with an inline lambda that calls Back(), and OnInputDisabled never unsubscribes it. A lambda can't be removed unless I keep the exact delegate instance, so every enable/disable cycle stacks another handler. Cancel then fires Back several times, and it still fires while another popup holds input. I'll use a named method, OnCancelPerformed, that takes the InputAction.CallbackContext and calls Back(). Then OnInputDisabled can remove the same handler it added. I could cache the lambda in a field instead, but a named method is simpler and matches how the other handlers in this class are written. Unsubscribing a handler that was never added does no harm, so an unmatched disable call is fine. I should still check that the file already imports the namespace for InputAction.

OnEquipmentSlotClick dereferences slotModel.GoodsByOne.Value.Goods with no check, and the existing comment already admits it assumes the slot holds goods. An empty slot, or one whose goods got cleared, throws. I'll use null-conditional access and call OnConfirmRepair only when goods are actually present. An empty click will then send no repair request and change no state.

Tests should check three things. After several enable/disable cycles, one Cancel press calls Back exactly once. Cancel does nothing while input is disabled. Clicking a slot whose GoodsByOne is null, or whose Goods is null, never reaches OnConfirmRepair and doesn't throw.